Removing an axis status signal by axis name from the custom status collection misbehaves when the collection also holds entries for that signal that were added by axis index rather than by name. Removal by name should only ever consider entries that were added by name.

Both `Remove(AxisStatusSignal, string)` and `Remove(AxisStatusSignal, string, int)` filter entries by signal and then call `entry.IndexName.Equals(axisName)`. They never check whether the entry was registered by name. Entries have a `UsedIndexName` flag, so some are probably registered by numeric index. For those, `IndexName` is likely null, which would make the instance `Equals` throw inside `RemoveAll`. Or it might hold a value that could wrongly match.

I could switch to the static `string.Equals(entry.IndexName, axisName)` to avoid the null case. That would still let an index-based entry match if its `IndexName` happened to be populated, though. Checking `entry.UsedIndexName` first states the real intent and short-circuits before touching `IndexName`. The ordinal, case-sensitive comparison stays as it is.

A test should fill a collection with the same signal added both by index and by name. Removing by name should drop only the name-based entries without throwing, and it should return false when only index-based entries exist. The argument overload should be covered the same way. The index-based `Remove` overloads probably need the mirror check, so they still need a look.